In the achievement setup loop of AchieveManager, the local that holds each freshly instantiated achievement panel is called `gameObject`. That name shadows the component's own `gameObject` property and misleads readers. Rename it to something descriptive without changing behaviour, as part of a wider naming cleanup.

The loop instantiates `achievePrefab` under `par` eleven times. It stores each result in a local named `gameObject`, takes its `Achieve` component into `achieves[i]`, and later sets that object's `UIDragScrollView.scrollView`. Inside a MonoBehaviour, `gameObject` normally means the manager's own object. Using the same name for the spawned panel makes it easy to misread the code as wiring up the manager itself. Any later edit that expects the inherited property would silently hit the panel instead.

A plain rename to `newPanel` fixes this at its only two uses. I'm not restructuring the loop or caching components, so that the change stays purely cosmetic, in line with the parallel renames elsewhere (`tween`, `enemyX`/`startX`, `offsetX`/`offsetY`). I need to check that no other use of the local in the loop is missed. Nothing here changes runtime behaviour, so no new test is needed. A quick check that the eleven panels still load and scroll is enough.